Event identifiers in the character code are scattered across several unrelated constant holders. Global events use upper-case names, per-object events each have their own enum or class, and one listener still casts to a separate game event enum. Reading a listener means jumping between these sources, and some names no longer describe what happens: one gift-flow event is named after a buy screen but actually ends the gift and hops the hero back. I want every event here named from one consistent, grouped catalogue, with names that say what the event means. Behaviour must stay exactly the same.

This component subscribes to a fixed array of global event ids and branches on them in `OnEvent`. It spawns the player on `BASE_SPAWN_CHARACTER` and resets on `GAME_RESET`. It turns swipes, and the four keyboard directions (by way of `KeySwipeGestureData`), into `OnSwipe`. It locks input and clears `_swipesBuffered` when character select opens, when a gift starts and for a set of raw numeric ids. It unlocks and hops left or right for others. It forwards switch, power-up and collect events to the `Player`'s local event manager. Those local fires use `PlayerEventType` (ANIMATE, LOAD, POWER_UP, COLLECT), and the pooled power-up gets `PowerUpEventType.INITIALIZE`. So one file pulls from three naming schemes.

The problem is not a bug in the logic. The identifiers come from too many places, and some are misleading. `CHARACTER_GIFT_BUY_SHOW` is handled exactly like `CHARACTER_SELECT_UNLOAD`: unlock and jump right. In practice it marks the end of the gift flow. `PlayerEventType.LOAD` really means "set the character asset". The sibling files have the same spread: `GameEventType` casts in the animation listener, plus `CharacterEventType` and `BossControllerEventType`. I'll move all of them to a single nested `Events` catalogue grouped by domain: `Events.Game`, `Events.Init`, `Events.Gestures`, `Events.Keys`, `Events.UI`, `Events.Gift`, `Events.Player`, `Events.PowerUps`, `Events.Collectable`. Local and global ids then read the same way. I'm not keeping the old holders as aliases. That would keep both vocabularies alive, and the point is to have one.

Every label here is a `case` label, so each catalogue member has to be a compile-time `const int`, not a static readonly field or an enum. That is also why I can drop the `(GameEventType)` cast in the animation listener and switch on the int directly. The raw literals (70001, 70003, 71001–71004, 80015, 80016, 80027–80030, 72007, 30025, 10017, 82001, 82002) stay as they are. Naming them is a separate job, and I don't want to guess their meaning here.

The main risk is value collisions once everything lives in one catalogue. The renamed globals should probably keep their old numeric values so that anything still firing by number keeps working. I need to confirm that no new member lands on one of those raw literals, or a duplicate case label or a silent misroute follows. Local ids now share `Events.Player` with globals like `SwitchCharacter`. The animation listener handles `Events.Player.Reset` and `Events.Game.Reset` in the same case group, and it listens both locally and globally, so these values must be distinct from each other. They also need to stay distinct from every other label in that switch. `Events.Player.SetCharacterAsset` now serves both the player load and the character selector setup. That is fine as long as each receiver listens on its own local manager, but it still needs a look.

Every receiver of these fires has to move in the same change. That covers the player's local handlers for Express, SetCharacterAsset, PowerUp and CollectedItem; the power-up's handler for SetPowerUpAsset; the selector; and the boss controller, which now gets `Events.Player.SetBossAsset` for its asset. It also covers every global sender of the renamed events. Comments that mention old names, like the SWITCH-before-LOAD_COMPLETE note and the SINGLE_ACTION summary, should be updated to the new terms.

Tests should pin down behaviour, not names. Each lock event should set `_lockPlayer` and zero `_swipesBuffered`. `Events.Gift.Finish` and `Events.UI.FinishCharacterSelect` should unlock and jump right, and 70003 should jump left and express "Money". Each keyboard id should produce the matching `Vector2` direction. "Peace" should be expressed only while `Player.IsAlive`. A check that all catalogue constants are pairwise distinct, and distinct from the raw literals used here, would catch the collision risk directly.